Our analytics event ids are being moved to one plainly named AnalyticKeys.EventID enum, and the old e-prefixed names no longer exist. BriskGame still logs play sessions under ePLAY_SESSION and ePLAY_SESSION_FIRST, so it won't build. The session events should keep firing under the new names.

Right now FireOffPlaySessionFirst and FireOffPlaySession call Analytics.LogPlayerEvent with AnalyticKeys.EventID.ePLAY_SESSION_FIRST and ePLAY_SESSION. Each passes the total_play_sessions, total_game_sessions and total_game_sessions_per_play counters as key/value pairs. The EventID enum now uses names without the e prefix, starting at LEVEL = 1, with SESSION_PLAY and SESSION_PLAY_FIRST_TIME as the session entries. The old identifiers are gone, so these calls have to point at the new members. The other callers, such as SocialPanel, BonusBoardPanel, EnterCodePanel, ForceGauge and GameModePanel, are being moved the same way.

I'm only swapping the enum member and leaving the parameter lists alone, so the payloads stay as they are. The reported event names come from a table in Analytics.cs indexed by enum value. The risk is that table drifting out of line with the new enum order. That needs a look, and a test should check that each session event still resolves to its expected name.